Menu tests for the character collection drive the screen by swiping, but a swipe in the test host ends with the finger still moving. Because of that the list keeps gliding after release and lands on an unpredictable character. Swipes should stop where they were dragged. Also, the dump of buttons on the current view prints an empty name for buttons that have no click listeners. Those buttons need to be identifiable.

Right now Drag in Host sends a pointer down, then for each of the `frames` steps it moves the pointer by `pixels / frames` and fires drag events, and then it lifts. The last drag event the scroll handlers see has a nonzero delta, so a scroll rect with inertia takes that as the release velocity and keeps scrolling. The collection tests I'm writing swipe by exact amounts and expect a specific character to be shown, so that drift breaks them. Rather than turning off inertia on the views or waiting for the scroll to settle, I'll make the simulated finger behave like a careful user's finger. The loop runs one extra iteration, `i <= frames`, and that last step has a zero delta, so the position doesn't change but a still frame goes through before the lift. The total distance moved stays at `pixels`.

In the view description, buttons whose onClick listeners are filled in from the inspector (or whose listener list is empty) come out as "button: " with nothing useful after it. When the listener list is empty, I'll print the button's GameObject name followed by "(no action)". This keeps the "(disabled)" suffix. A test should check that a drag of a known number of pixels leaves the expected character selected.